Several local variables in the explorer drawing code have names that describe the wrong thing. A saved `GUI.color` is called a background. A count of a system root's direct children is called "moons". The "+N" child-count badge on hierarchy nodes is called a "compact toggle", although nothing toggles. A layout height used as the top offset is called a footer. Anyone reading or changing this code is misled about what each value holds. I want these names to say what the values actually are, without changing what the explorer draws or how it behaves.

This code saves `GUI.color`, tints it with `PlanetFocusTheme.ExplorerAccentColor` at a reduced alpha, draws a pixel texture, and restores the saved value. The saved value is called `previousBackground`, but it is the global IMGUI tint, not a background. The comment next to the restore says the same thing. It exists so later labels and textures are not tinted. Calling it `previousColor` matches what it holds. The rename applies in the row-highlight block and in the badge block. Each declaration sits inside its own `if (Event.current.type == EventType.Repaint)` block, so reusing the same name in both scopes cannot collide.

On the system node, `directMoons` holds `GetExplorerCachedDirectChildren(system, false).Count` for the system root. The direct children of a system root are its primary worlds, not moons, so `primaryWorlds` fits better. The label text stays the same: the "M" and "C" suffixes, the narrow-width branch below 110 px, and the " • LOCAL" suffix all keep their current form. Only the variable behind them gets the new name.

The largest rename is `showCompactToggle` and its companions. The comment above it already calls the element the "+N" child badge. It shows only on non-root nodes at least 92 px wide, and only when the measured name plus 29 px still fits. The code draws a tinted rect and a muted label and handles no click. So `showChildBadge`, `childBadgeReserve`, `childBadgeLabel` and `childBadgeRect` describe it honestly. The 29 px reserve, the 51/27 px offset that depends on `activeVessel`, and the 21×15 rect all stay as they are.

I am keeping this to renames and not reshaping the code around them. For example, I could fold the duplicated save/tint/restore pattern into a helper. That would mix a behaviour-neutral cleanup with a structural change and make review harder. A pure rename should compile to the same logic and can be checked by reading alone.

The same sweep reaches sibling files. In the atlas layout, `footerHeight` is the top offset of the viewport rect, so it becomes `headerHeight`. `marginX` is the content width, clamped to at least 410. It becomes `contentWidth`, and the columns become root, world and satellite. This part needs care: the name `satelliteColumnX` already exists but currently means the middle column. After the rename it will mean what `parentCenterX` meant. Every later use has to be remapped consistently, or the columns silently swap. I will grep each old name to zero hits before moving on. Elsewhere in the sweep, `orange` becomes `accent`, `zoomDelta` becomes `zoomProgress`, `bodySoiTarget` becomes `candidate`, `position` becomes `iconRect`, and the light-vector locals are renamed to say which is the raw forward vector and which is the normalized incoming direction. None of these rename a log key string.

A test should pin down that nothing observable changes. The project must compile with no leftover references to the old names. The system-node label for a given root should produce the identical string, including the narrow-width branch. The child badge should appear under the same width and fit conditions, at the same position, with and without an active vessel. The atlas column positions for a sample content width, such as the 500 mentioned in the comment, should match the values from before the rename.